The backdrop shake in AniReporter's update works, but it reads badly. The x position sits in a variable called `scale`, through a needless intermediate, and the sine helper keeps a throwaway local. Tidy this so the intent is obvious, with behaviour unchanged.

Right now, while m_active is set, the update computes 4.951172f minus m_shakeDis into posCalc. It copies that into a variable named scale, adds fnGetSinLoop(10.5f) times m_shakeDis, and writes the result as tvBackground's x position, keeping y and z. The name scale is misleading, since this value is a position and not a scale, and posCalc exists only to be copied once. I'll collapse both into a single posX that starts at the base offset and takes the sine term. I won't restructure anything else, because the comment about the 10.5 s cycle already explains the motion. fnGetSinLoop can return the Mathf.Sin expression directly instead of storing it in sin first.

This is purely a readability change, and the arithmetic and evaluation order stay the same. A test should therefore pin down that, for a fixed Time.time and m_shakeDis, tvBackground's x is identical before and after. It should also check that fnGetSinLoop still yields values in -1..1 with a 10.5 s period.